There is no end-to-end check that a custom decal made from a user's PNG survives the whole pipeline. A user should be able to import a picture and have transparent borders trimmed away. The decal should then be cooked and packed into a game archive expansion, and the game index should find its material and texture again. We need confidence that the trimmed size is right and that the packed material points at the packed texture. Without that, broken decals only show up in-game.

The formats job tests already cover the same round trip for custom meshes. A mesh is imported into its library, packed through the game with PackFilesAsync into an expansion, and read back and compared. Custom sounds follow a similar path. Decals have their own library and path helpers in LANVORIO.Formats.CustomDecals, but no test packs one and reads it back through GameArchiveIndex. So a mismatch between the material path, the texture path and what the index resolves would go unnoticed.

I'll write the test in the same style as the mesh one. It creates a 32×16 RGBA image with ImageSharp and fills only an opaque yellow 16×8 block: x from 8 to 23, y from 4 to 11. The rest stays transparent, so trimming must give exactly 16×8. Generating the PNG at runtime avoids a binary fixture and makes the expected bounds obvious from the loops. Next comes ImportPng with trim enabled on a CustomDecalLibrary, and the test asserts the info's width and height. It then cooks the decal and packs it into an expansion under the raw folder. A fresh index opened on the result is what proves the data is really in the archive, not just cached.

On readback the test pins down three things. The material is found by hashing CustomDecalPaths.Material. Its Diffuse equals the hash of CustomDecalPaths.Texture. And ReadTextureAsync on that diffuse, with 64 as its size argument, returns a 16×8 texture. Since 64 is larger than both sides, the texture should come back at its trimmed size. I still need to check how ReadTextureAsync treats that argument before relying on it. This change needs the ImageSharp usings and the decals namespace, plus the test method itself.